Callers of UIDungeon.SetPlayerUI and SetPartyUI have to spell out every argument. That includes pet data, item data and flags that are usually null or false. The common cases should be callable with just the essential arguments, so call sites stay short and readable.

Right now SetPlayerUI(ready, animate, petdata, itemdata, bIconFristRender) has all five parameters required. SetPartyUI(index, ready, animate, petdata, itemdata, shield) also has all six required. So a caller that only wants to refresh the ready or animate state still has to pass null, null, false explicitly. I'll give the trailing parameters C# default values. For SetPlayerUI that is petdata = null, itemdata = null and bIconFristRender = false. For SetPartyUI only shield gets a default of false; petdata and itemdata stay required there. The same style is being applied to UIDataSerializer's dontNotify parameters.

Optional parameters beat adding overloads here: existing call sites compile unchanged and the method bodies stay as they are. The defaults only help if null pet and item data and a false flag are what callers mostly pass. I still need to check that the bodies handle null petdata and itemdata. Other assemblies calling these methods bake the defaults in at compile time, so they need recompiling only to pick up a later change to a default. A test should confirm that the short form behaves the same as passing null, null, false explicitly.